The character list can be sorted by character type, but the sort option for it carries only the generic name "Type". Next to specific options such as Level, Cost, Attribute and Attack, that name does not say which type is meant, and in C# it reads easily as System.Type. The option should have a name that clearly says it sorts by character type. Sorting by character type must keep working in both ascending and descending order, with and without a tie-breaking comparer. Anything that relies on how the option is stored should be checked.

In this class, `sortingFunctions` is a dictionary keyed by `SortType`. Each entry is a second dictionary keyed by `Order` that holds `IComparer<IScrollableGridContent>` instances. During initialization an empty inner dictionary is created for each sort type, `SortType.Type` among them. Each slot is then filled with a `DefaultComparer` that wraps the specific comparer and has a null tie-breaker. A second block builds the same entries again, this time passing `this.lastComparer` as the tie-breaker. The `SortType.Type` entries hold `CharacterTypeAscComparer` and `CharacterTypeDescComparer`. So the comparers already say "character type", and only the enum key is vague.

The fix is to use `SortType.CharacterType` wherever this class refers to the old member. The enum definition probably gets the same rename in its own file. I still need to search the rest of the project for other uses of `SortType.Type`, such as sort menus, labels or saved settings, because each of those has to follow. I could add `CharacterType` as a second member with the same underlying value and keep `Type`. I'd rather not. Two names for one sort option invite drift, and `Type` would still be available to misuse. A straight rename lets the compiler find every remaining use.

The three places in this file have to change together. The inner dictionary is created under one key and filled under the same key in two separate blocks. If the creation still used `SortType.Type` while an assignment used `SortType.CharacterType`, the indexer on the outer dictionary would throw `KeyNotFoundException` when that assignment runs. Renaming all of them keeps the structure the same: one inner dictionary, with Asc and Desc filled in both the null-tie-breaker block and the `lastComparer` block. The attribute entries nearby are left alone. They still look up `characterAttributeWeightMap` by the weight type, and that lookup still throws for a weight type with no entry, exactly as the existing comments say.

The main risk is serialization. If the chosen sort type is saved by its integer value, a pure rename keeps the same value, as long as the member's position and any explicit value stay the same. If it is saved as a string, for example through `ToString()` or `Enum.Parse`, a player's stored "Type" will no longer parse after the rename. Those places need a look, and may need a fallback that maps the old name to the new member. Inspector-serialized fields in scenes or prefabs are probably stored by value, but that is worth checking too.

A test should build the sorter, request the character-type option in both orders, and check that the items come out in the order `CharacterTypeAscComparer` and `CharacterTypeDescComparer` define. It should then set a last comparer and confirm that items with the same character type are ordered by that tie-breaker. That shows the rebuilt entries are present under the new key. A check that every `SortType` value has both `Order` entries in `sortingFunctions` would catch any key mismatch of this kind in the future.